When the focused battle target isn't found among the live units on its side (its slot is empty or belongs to the other side), the screen-reader announcement still says "1 of M", which is false. The position should be spoken only when the focused unit is actually located on that side, and left out otherwise.

Right now CountSideAlive starts curSideIdx at 0 and only overwrites it when the loop reaches idx on the matching side. If idx is empty or sits on the other side, the value stays 0. The caller then appends the position whenever totalSide is greater than 0, so the user hears "1 of M" for a unit that was never counted. There's no way to tell "first slot" apart from "not found", because both are 0.

I'll use -1 as a sentinel for unknown and have the caller gate the position on curIdx >= 0 instead of totalSide > 0. A found index always sits below sideCnt, so the new condition also implies totalSide is at least 1. I don't need a separate found flag, since the returned tuple already carries curIdx. The comments should say -1 means unknown. A test should cover four cases. A focused unit in slot 0 of its side should speak "1 of M". A later slot should speak the matching number. An idx with an empty entry or one on the other side should produce no position suffix. Any other callers of CountSideAlive probably need a look for how they treat a negative index.